Dragging a card from a team slot onto a locked slot still moves it there, provided the target is empty. Locked slots should refuse incoming cards, so a move onto a locked slot does nothing and the card stays in its original slot.

Right now `MoveCardTo` checks only two things: that this slot's `AttachedCard.LinkedCardID` is not `CardID.Undefined`, and that the target's is `Undefined`. If both hold, the target takes the card and then this slot is cleared. Nothing looks at whether the target is locked, so an empty locked slot accepts a card like any other empty slot. The fix is to add the target's `Locked` state to that same guard. That keeps the method's existing contract: when the move is not allowed, nothing happens at all and no card is swapped. I'm not going to handle the lock somewhere partway through the move. The target receives the card before the source is cleared, so checking inside that sequence could leave the card half-moved.

The doc comment needs updating to say "empty, unlocked". A test should lock an empty target slot, attempt the move, and assert that the card is still in its source slot.